The undo code in the proxy business objects is hard to read. In each undo case, the current field value is held in a temporary with a meaningless name, such as val5, val8 or val11 here, and obj6 or v0 or temp1 elsewhere. Someone reading the swap has to trace the temporary back to find out which field it holds. I'd like each temporary to be named after the field it captures, consistently across these classes, so the swap reads at a glance. Behaviour must not change at all: the same values get logged, swapped, cast and handed back.

Each case in this undo switch follows the same pattern: log, swap, break. It logs the current field and the recorded value. It copies the current field into a local declared as object, which boxes value types like double, int and Color. It unboxes oldValue into the field and then assigns the boxed local back to oldValue. The result is a swap, so the caller gets the value that undo replaced. The locals are called val5, val8, val11, val14, val17 and val20. The numbers rise by three each time but tie to nothing I can see, and the names say nothing about what they hold.

The problem is purely readability. When I read the Angle case, I want the temporary to say that it holds the old angle. Every case repeats the same three-line shape, so a generic name also makes copy-paste slips harder to notice. A case could store one field and restore another, and val14 versus val17 would not make that stand out. Naming each local after its field (fieldAngle, fieldColor, fieldReflectivity, fieldWidth, fieldHeight, fieldLength) mirrors the backing field minus the underscore, so a mismatch would be visible.

I could pull the swap into a shared generic helper, or use tuple-swap syntax. But either changes the shape of code that sits in many sibling classes, and they risk subtle differences. A helper would change where boxing and casting happen. Tuple deconstruction would need the cast written differently. A plain rename keeps the declared type object, the explicit unboxing casts and the order of operations exactly as they are. It is the least risky way to get the clarity. The same rename should go through the sibling undo methods: the barcode shape, the lead rectangle and the fiducial class. There the locals are obj6 and onward, v0 and onward, and temp1 and onward. In the fiducial type case the local is typed as the reference type FiducialType, and it should keep that type.

I need to check for scope collisions. Each case here shares the switch scope unless it is braced. A name like fieldWidth must not already exist as a local or parameter elsewhere in the method, or the compiler will reject it. Since each field appears in only one case, the names should be unique within a switch. It shadows nothing, because the fields carry the underscore prefix. The existing comments about unboxing stay accurate: a null oldValue still throws NullReferenceException, and a mismatched boxed type still throws InvalidCastException. They need no edits. The log lines also stay the same.

Other generated business object classes probably use the same numbered-temporary pattern. They still need a look so the naming ends up consistent across the proxy layer rather than only in the files I touch now.

No behaviour changes, so the existing undo tests should pass untouched. A useful test still pins the swap semantics per property. Setting Angle from one value to another and then undoing should restore the original in the field, and the out value should be the newer one. The same goes for Width, Height, Length, Reflectivity with an int and Color with a value type. A test should also assert that undo with a null recorded value for a double property still throws. That confirms the rename did not quietly change the casting.